Several view models carry comments about ContinuousTorque that are now wrong. They say its getter reloads the motor's rated torque, so a saved file always holds the rated torque and a loaded value is lost on the next read. The property is meant to start from the rated torque and then keep what is set or loaded. The comments should match that, so nobody "fixes" save/load around behaviour that isn't there.

In this view model, three comments rest on ContinuousTorque's getter replacing its value with _motor's rated torque. The note where _motor is assigned says it must happen before any get of ContinuousTorque. The save path says the rated torque is what gets written. The load path says the parsed value is replaced on the next get. The property's own summary is moving to "starting from the motor rated torque", so a get probably no longer reloads anything. That makes all three notes misleading, and the save/load ones invite work-arounds like bypassing the property. I am removing the save and load comments instead of rewording them, because a plain property read and write needs no explanation. In the constructor I keep the ordering note but limit it to what is still true: the real-drive branch reads MotorRatedTorque, so _motor must be assigned first.

The same stale notes sit in the sibling view models. One is on the 0x2702/0x03 write that uses _u32ContinuousTorque; the others are in their XML save and load paths. They go together so no file keeps the old story. A test should save a non-default ContinuousTorque, load it back and read the property, expecting the loaded value rather than the rated torque.